The studio lighting code repeats the same magic numbers in several places: the 2700 K evening and 7000 K daylight colour temperatures, the lamp's 0.75 balance, and the window plane depth of -3.6. If someone edits one copy, the lights drift out of step with each other. These values should each be defined once and shared.

In this file, the Off state is built with literal 2700f and 7000f for the two colour temperatures. The window colour global's w component is also a bare -3.6f, and nothing in this file says what that number means. The photo-light presets in another file pass the same 7000f and 2700f to StudioClock.Balanced, and the lamp preset passes a literal 0.75f. If the rig's evening temperature or window plane changes in one place, the other copies silently disagree. I'll put named values where they conceptually belong: the Kelvin values and the lamp balance on StudioClock, and the window plane on StudioRig next to WindowFrom and WindowRect. I'll then replace each literal with those names.

This is behaviour-preserving only if the constants keep exactly 2700, 7000, 0.75 and -3.6. Off is a static readonly field, so it can refer to the new constants without ordering trouble. I should still search for other stray copies of these literals, including in shaders, which can't see C# constants. A useful test checks that Off's temperatures and the global WindowColor.w are unchanged after the refactor.